The WPF app still depends on TaskEx.Delay for the timed pauses in its progress dialogs: the profile and notes loading, the upload shutdown message, and the sync startup wait. TaskEx belongs to an older async compatibility layer. We want these pauses to rely only on the standard task library, so the project builds without that extra dependency on a current .NET Framework. Dialog timing and progress behaviour must stay exactly the same.

In this file, the notes-loading routine awaits TaskEx.Delay at every step while it fills the profile controller. It waits 1000 ms before the first progress step and 500 ms after the general notes. It waits 100 ms after each note in the peripherals tab and each note in the advanced tab, and 500 ms before closing the dialog. The same pattern shows up in the upload, sync and profile-apply code. TaskEx probably comes from the Microsoft.Bcl.Async / async-targeting pack, which only matters when targeting .NET 4.0. On a newer framework, Task.Delay does the same job with the same millisecond semantics, so this is a direct swap. I don't want a wrapper or helper that hides the call.

The file has no using for System.Threading.Tasks yet, so I add it next to the other System usings. Each TaskEx.Delay becomes Task.Delay with the same argument. That keeps the progress values, loop bounds and Maximum of 20 unchanged, and the continuations still resume on the UI context. Every other file with TaskEx needs the same treatment, or the build will still pull in the old package. The project references and package list probably need a look afterwards to drop it. There is little to test beyond a clean build with no TaskEx references left, and a manual check that the profile dialog still steps through its progress and closes.